The battle animation state code is full of defensive checks that quietly skip bad data: null states, null clips and clips with no name are ignored, so a broken animation setup just plays nothing and nobody finds out why. Sibling code in the pool and report classes has the same habit. We want the state class to be short and direct, to trust its inputs, and to let a genuinely broken configuration fail visibly instead of hiding it. The one real absence, a unit without a turret, should stay handled.

Right now AddAccessState refuses nulls and duplicates, Play(ActorAnimationType, WrapMode) walks accessStates by hand and skips null entries, and both the update path and PlayClip return early on a null clip, and PlayClip also does so on an empty clipName. The update path still skips a clip with a non-positive duration. Play(WrapMode) sets m_isPlaying, resets m_playingIndex to -1, and has a separate early-return branch for an empty clip list. These guards hide real authoring mistakes. A null clip in animationClips or a null state handed to AddAccessState is a setup bug, and swallowing it means the actor silently stops animating.

I drop those guards and lean on the list helpers. Play(type, mode) becomes a Find on accessType, which returns the first match and null when there is none, matching the old loop. Play(WrapMode) sets currentClipIndex to 0, sets m_isPlaying from whether any clips exist, and calls PlayClip(0) only then. It no longer resets m_playingIndex, so I still need to confirm that PlayClip or the update path keeps that field consistent on a replay. AddAccessState now adds whatever it gets, so I should check that callers add each state once. Find would still pick the first entry, but a duplicate would sit in the list. The null check on the target Animation stays, with a comment, because a unit without a turret legitimately has no turret Animation.

The manager's Reset, InitAnimation and FindState get the same treatment, and the object pool and client report drop their equivalent guards. A test should pin down that Play with a missing type returns null, that Play with no clips leaves the state not playing, and that a turretless unit skips turret clips without error.